The hub challenge tests do not yet cover the new consonant-grid hub challenges (initial, final, medial and positions) or the final-syllable challenge. These challenges should be listed with the other hub-style challenges, so the tests check them and regressions in them get caught.

HubChallengeTests keeps a string array of challenge identifiers that the tests below it iterate over. Today it ends with the cursive letter challenges and KIN_VIS_Pattern_Trace_1. The consonant grids are new: LIN_VIS_Grid_Initial_Consonantal_1, the Final and Medial variants, and LIN_VIS_Grid_Positions_Consonantal. Each now has its own cardlocked prefab, registered in Scenes next to the sets hubs' padlocks. So they behave like the existing hubs and belong in this list. LIN_VIS_Final_Syllable_1 goes in too, probably because it is reached from one of these grids.

I am adding the names to the existing array rather than writing a separate test, so they get the same checks as every other hub. The strings have to match the challenge identifiers exactly, including case. The grid positions one has no "_1" suffix, so I must copy that spelling as it is. I should still check that each name resolves to a real scene or challenge. Otherwise the test could fail for a naming reason rather than a real problem.